The session-change handler in the AppInfo namespace still switches on the old impersonation-era SessionChangedState values. The authentication module now reports sign-in, resume, failed log-in, loss of authentication, re-authentication and auto-logout timeout instead. The handler needs to react to these states, so login and logout waiters are released and suspension is flagged as before.

Today the switch reacts to ImpersonationStarted, ImpersonationFromCertificateStarted, ImpersonationEnded, ImpersonationFromCertificateEnded, SessionTimedOut and ServiceDisconnect. The XML authentication module now builds its session states from LoggedInToSession and SessionResumed rather than LoggedIn and Resumed, so the case labels here no longer line up with what gets raised. I keep the four existing outcomes and only remap the labels. Successful sign-in and resume call NotifyUserLoggedIn and release the login waiter. A failed log-in calls NotifyLoggedOut and also releases the login waiter, so a caller waiting on a login attempt gets an answer instead of hanging. SessionUnauthenticated and ReAuthentication call NotifyLoggedOut and release the logout waiter. SessionAutoLogOutTimeOut only sets suspension and releases nothing.

I am not adding new behaviour. Other places that switch on or compare against the old names probably need the same renaming, and I still have to check them. A test should raise each state and assert three things: which notification fires, which completion source is set, and that the auto-logout timeout leaves both waiters pending.